The animal care list ("Atendimentos a Animais") breaks when more than one copy is open. Each new window replaces the database context that every open window shares. An older window then runs its searches, its cancelled-sale clean-up deletes and its save through a context that belongs to another window. That can fail when records are deleted, or leave changes unsaved in the window the user is working in. Each list window should work only with its own context, and code elsewhere that relies on the shared context should keep working.

Right now the constructor creates a new RalritorEntidades with a 480-second CommandTimeout and stores it in the static Contexto. It passes that static to ListaBase. The per-row lambda later reads the static again to look up ralritor_venda and call DeleteObject on ralritor_animal_atendimento, and the code after the loop calls SaveChanges on it. The Colecao getter also builds its query from the static. When a second window opens, the first window's lambda and getter quietly switch to the new context. Entities the first window loaded are attached to its own context, so deleting them through another context probably throws, and a save would go to the wrong place.

I'll give the class a private instance field, contextoLista, and build the context into it. ListaBase, the lookup, the delete and the save will all use that field. I'll still assign the field to the static Contexto, because other screens, probably the detail window or the report, may read ListaAtendimentoAnimal.Contexto. I need to check those usages before I consider removing the static. In the Colecao getter I'll declare a local named Contexto that takes the instance field. That keeps the existing query body as it is instead of rewriting every reference, and it means the getter can never pick up the static by accident.

The static still points to whichever list opened last. Any outside code that reads it still has the old sharing behaviour, and that is worth a follow-up once those callers are checked. The lookup, delete and save should all go through the same instance so that deletes and SaveChanges stay consistent. A test should open two list windows, then trigger the cancelled-sale clean-up and a refresh in the first one. It should confirm that the delete and save go through the first window's context without an attach error, and that the second window's results are unaffected.